Printing the transit document ("Tranzitní doklad") from the same print engine more than once produces duplicated output, because the print handler gets attached again on each call. A reprint can also inherit a copy count or page range left over from the saved settings. Every print should output the document once, all pages, as one copy.

Right now the print routine sets up `prn` and does `prn.OnAddObjs += new DlgtAddPrnObjs(this.GenObjs)` on every call. The comment even says so: the handler is added each time to the same engine. So the second print runs `GenObjs` twice, the third three times, and the objects are probably generated more than once per page. I could move the subscription into a one-time init, but I'm not sure where the engine's lifetime begins. Unsubscribing right before subscribing is simpler and stays correct on the first call, since removing a delegate that isn't attached does nothing. I'll update the comment to match.

Next, `LoadPrintSettings()` restores saved values before the dialog opens. Those may include a copy count or a page range from an earlier job. Right after loading, I'll reset `prn.DefaultPageSettings.PrinterSettings.Copies` to 1 and `PrintRange` to `AllPages`, so each run starts clean. The user can still change them in the dialog. A test should print twice in a row and check that `GenObjs` fires once per print, and that copies and range come back as the defaults.